Two small readability problems need tidying. In AddBundleDetail, the local that holds a FoodBundleDetail is named as if it were a whole bundle, which misleads readers. A ToString override also builds its result in a throwaway temporary before returning it. Behaviour must stay exactly the same.

AddBundleDetail constructs a FoodBundleDetail from the category, the rule to use and the rules for the detail. It adds that object to CompatibleFoods only when no entry with an equal Category exists yet, and it returns the object either way. The local is called foodBundle, but it is one detail inside a bundle, not a bundle. Renaming it to bundleDetail matches its type and role. The rename stays inside the method, so no callers change. The duplicate-category guard marked IMPORTANT and the unconditional return must stay exactly as they are.

Separately, ToString builds the category, Dates and the participant's FullNameFirstNameFirst into a string, stores it in str and returns it. Returning the concatenation directly drops the pointless temporary and keeps the same output format and the same " - " separators. Neither edit changes behaviour. Existing tests should still pass, and they probably should confirm that a second category is not added twice and that the ToString format is unchanged.